The forgot-password screen rejects valid Indian mobile numbers that start with 6, 7 or 8, because phone validation only accepts numbers beginning with 9. Users with those numbers cannot recover their accounts. Any ten-digit mobile number starting with 6 through 9 should be accepted.

`isValidPhone` in `ForgotView` matches the input against a regex. The pattern allows an optional +91 prefix, followed by an optional space or dash. It then requires a literal 9, one more digit, another optional space or dash, and finally a digit from 1 to 9 followed by seven digits. That literal 9 is the whole problem, because Indian mobile numbers also begin with 6, 7 and 8. The smallest fix is to replace the leading 9 with the class [6-9] and update the comment to match. I am not rewriting the pattern more broadly, because the prefix and separator handling already works and loosening it would change what other inputs pass.

Numbers starting with 0–5 must still be rejected. The third digit still cannot be 0, because the [1-9] class stays, so a number like 9000000000 keeps failing exactly as before. I should check whether other screens, such as registration, use a copy of this regex, since they probably need the same widening.

Tests should cover several cases:
- a bare number starting with each of 6, 7, 8 and 9
- forms with "+91 " and "91-" prefixes
- a number starting with 5, which must be rejected
- nine-digit and eleven-digit inputs, which must be rejected